The caption on this control sometimes doesn't render at all, especially with certain fonts or sizes, so the header area is left blank. The caption text should always appear on its single line, even when the available height is slightly less than a full line.

The caption rectangle's height is `_VertSpacing * 2` plus the integer-truncated `_CaptionFont.GetHeight()`. It is then inflated by `-_VertSpacing` on each side, which leaves exactly the truncated font height. The text is drawn with `StringFormatFlags.LineLimit | StringFormatFlags.NoWrap`. `LineLimit` tells GDI+ to lay out only complete lines. When the truncated height is a fraction of a pixel shorter than the real line height, the single line no longer counts as complete, and `DrawString` draws nothing. That explains why the caption disappears for some fonts and sizes.

I could widen the rectangle or round the height up, but that changes layout and the separator position that depends on it. Dropping `LineLimit` and keeping `NoWrap` is simpler: the caption stays on one line and at worst loses a sliver at the bottom. A test should paint with a font whose height has a fractional part and check that the caption is drawn. Another control's paint routine is being adjusted alongside this one, and it probably deserves a similar rendering check.